Several SEM view model preview handlers assign the job they build to a single-use local variable and then pass it to the job director on the next line. This adds clutter without adding clarity. The goal is tidier code with exactly the same behaviour.

In the preview tile, preview corners and preview edges handlers, the code builds a job with CreatePreviewTileJob, CreatePreviewCornersJob or CreatePreviewEdgesJob. It stores the result in an IJob local and then immediately calls jobDirector.PreemptJob with it. Each local is read only once, and one of them, previewCornersTile, is misleadingly named for a corners job. Passing the factory call straight into PreemptJob removes the noise.

Evaluation order stays the same: the job is still created before PreemptJob runs. Any exception from either the factory or PreemptJob still lands in the same surrounding catch block, so error handling is unchanged. I am doing the same kind of inlining in sibling view models for the HFW correction multiplier and the available resolutions, so the style stays consistent. Since behaviour does not change, no new test is needed. Existing tests that check that each preview handler preempts its job should keep passing.